The shop lets players buy items they can't afford: purchases go through regardless of balance, so money goes negative. Also, any object lingering in the shop trigger makes the cursor visible, not just the player. Purchases should need enough money, and only the player should show the cursor.

Right now PurchasItem deducts 50 for item 1 or 40 for item 2 and marks the corresponding ItemsManager.items entry true with no check on KeepTrack.Money, so the balance can drop below zero. Separately, in the trigger handler the cursor's lock state is set to None inside the tag check, but Cursor.visible = true sits outside it, so any collider staying in the trigger shows the cursor. I'll move the visibility line inside the tag check next to the lock-state change, and add a money >= price condition to each branch, so an unaffordable purchase simply does nothing. Money updates and the UI text stay as they are. Since the check is part of the branch condition, an unaffordable item 1 request skips the first branch. But it can't fall into the item 2 branch, because that branch still requires Item == 2.

The existing test expects -40 after buying both items. It needs to set a starting balance instead. With 90, buying item 1, then item 2, then item 2 again should leave 0 and "0" in ShopMoney. It also shows that the repeat purchase at a zero balance is refused while both items stay owned. Exact-balance purchases (money equal to price) must succeed.